The list that collects unique-document-ID check results is named as if it only held "multiple UID" findings, but it also gathers the correct-format and empty-UID findings. The misleading name confuses readers of the plug-in's run logic and should describe what the list really holds.

In the run method, I take the existing tables and call CheckCorrectUiD. Its returned list is called multipleUidResults, and I then append the results of CheckEmptyUiD and CheckMultipleUiD to it before passing the whole thing to SetProposedData. Only one of the three contributors actually concerns multiple UIDs, so the name implies the correct-format and empty checks go somewhere else. That is the mistake a reader is likely to make when following the flow into SetProposedData or the issue-group creation afterwards.

I'll rename the local to uidResults, which covers all three kinds of check without preferring one. I'm not splitting the list into three separately named collections, because SetProposedData takes one combined list and splitting it would only add merging code. The variable is local, so nothing outside the method depends on its name. The call order stays the same, so the ordering of proposed data and the later CreateIssueGroups call are unaffected. No new test is needed beyond confirming that existing behaviour still passes.